Setting Rect on an annotation that has no Doc, such as one parsed from a string, fails instead of storing the rectangle. Reading it back should return what was assigned. Likewise, assigning a null colour should detach the previously cached XColor so later edits to it stop writing back.

In the Rect setter I throw on null, then read this.Rect so that mRect is set up, and then call mRect.UpdateDocFromXRect(value). When there is no Doc, mRect stays null after that read, so the call probably ends in a NullReferenceException. An annotation built with IndirectObject.FromString therefore cannot take a rectangle. The getter without a Doc reads the Rect property string, so the simplest consistent fix is to write value.String straight into it with mIndirectObject.set_PropString(ObjectMethod.Rect, 0, ...), keep the object alive, and return. The synchroniser path stays as it is when a Doc exists. The same guard belongs in the ABCpdf10, 11, 12 and 14 setters.

The colour setter only detaches the cached XColor when the new value is non-null. Assigning null leaves the old instance's change handler in place, so edits to it still write into this field. I'll drop the value != null condition, so any different value, null included, clears the handler and the cache. Re-assigning the same instance keeps it cached. A test should set a Rect on a Doc-less Square annotation and read back "10 20 110 70".